The Sariel boss hardcodes the entrance scroll duration (400) and the phase numbers for "form 1 defeated" (99) and "form 2" (100). The same values likely appear elsewhere and can silently drift apart. They should be named, shared values, with no change in behaviour.

Right now `EntranceTotal` is computed as `TransitionTicks + 400 + RingsTicks`. The phase switch dispatches on `case 99`, which calls `Form1Defeated`, and on `case 100`, which increments `Form2Ticks` and calls `Form2`. Anyone changing the scroll length or renumbering phases has to find every copy of these literals. I'll use `ScrollTicks`, `PhaseForm1Defeated` and `PhaseForm2` instead. That keeps the entrance arithmetic readable next to the already-named `TransitionTicks` and `RingsTicks`, and makes the phase dispatch self-describing.

Two details matter. The phase names are used as `case` labels, so they must be `const int`, not `static readonly`. `ScrollTicks` feeds a `static readonly` initializer. If it were itself `static readonly` and declared below `EntranceTotal`, it would still be 0 when `EntranceTotal` is initialized, so making it a `const` avoids that ordering trap. Places that assign 99 or 100 to the phase probably should use the same names too, and that still needs a look. A test should pin `EntranceTotal` to the same value as before, and check that phases 99 and 100 still reach `Form1Defeated` and `Form2`.